The voice meter code uses a constant named `_packetsize` as the maximum number of meter symbols. The name suggests a network packet size, which misleads anyone reading or tuning the mic level display. Rename it so the name says what it is: the maximum meter length. The meter's behavior must stay exactly the same, and the comments that mention the constant should match the new name.

The constant `_packetsize`, set to 4, is used only in the voice meter computation as far as this file goes. There `micLevel` (loudness times 250) is scaled by it, divided by 100, rounded, and clamped to between 0 and the constant. The result is the count of '(' and ')' characters drawn around the player. The comments already explain it as the number of meter segments, so the name is simply wrong for its job. Someone could easily take it for a websocket packet size, given that `IxvomexWebSocketClient` sits right next to it. I'll call it `_maxMeterSize`, since it is both the multiplier and the upper clamp bound.

This is a pure rename. The value stays 4, and the formula, rounding and clamping are untouched. I need to update both `voicemeterLevel` and `voicemeterLevel2`, plus the comment that names the constant. The constant is private, so no other file can depend on it. I'll still search the file for any other use of the old name. No new test is strictly needed. If the meter has a test, it should still show that micLevel 60 gives 2 symbols and values above 100 clamp to 4.